The touch-sense tests and the block tests each declare their own private "plain robot" fake that does nothing. The two copies have drifted apart. The test project should have one shared plain-arm fake that both test classes use, so the behaviour of this baseline robot is defined in a single place.

TouchSenseTests has a nested PlainRobot. It implements only IRobot, every move returns 0, and TryGetActualPose returns true. BlockTests has its own nested PlainRobot. That one also implements IFullCircleRobot, lets a test script the results of the ring and of each arc through the Ring and Arc delegates, and returns false from TryGetActualPose. Two classes with the same name and diverging behaviour invite confusion. The BlockTests version is the more capable one, so I'm moving it into the shared helpers file next to ListLogger as an internal class. That file needs a using for RocketWelder.SDK.Devices.Robot. Then I delete both nested copies.

The touch-sense theory uses the plain robot to assert the "does not support touch sensing." and "cannot stop a move on touch." messages. That depends only on the robot lacking the touch and stop capabilities, and the shared fake lacks them too. TryGetActualPose flips from true to false for those tests, though, so I still need to check that the failure paths under test don't read the pose first. Both theory cases and the existing block tests should still pass unchanged.